When a play type's config has no DefaultDSCount attribute, the default is worked out from MaxDMSMCount before that value is set from the current MaxValue/MinValue range. On first load this gives 0. On a reload it gives a value left over from the previous range. The default should come from the range actually being loaded.

In this loader, DefaultDSCount is read right after Description. When the attribute is missing, it falls back to three quarters of MaxDMSMCount. MaxDMSMCount is only reset later, to MaxValue - MinValue, after those two attributes are read. So the fallback uses a stale cap: 0 on first load, or whatever the previous range or a DataDuring screen left behind. The comment there even admits this. The fix is to move the DefaultDSCount read to just after MaxDMSMCount is reset from the new range. I prefer that to computing MaxValue - MinValue inline, because the fallback then stays tied to the same cap the rest of the class uses.

The sibling loader has the same ordering bug. Its fallback is Math.Min(10, (MaxDMSMCount + 1) / 3 + 1), and it runs before MaxDMSMCount is worked out from the combination count. So it gets the same move, to after that calculation. An explicit DefaultDSCount attribute must still win unchanged. A test should load a config with no DefaultDSCount and check that the default matches the new range on first load. It should then reload with a different range and check that the default does not follow the earlier range.